Two comments in the media-info code point readers to "line 65" and "line 108". Those numbers no longer match where the code they mean actually sits, so they send readers to the wrong place. The comments should point to that code in a way that stays correct when lines move.

The duration block turns an empty VidLengthFull into "N/A". The comment right after it says the ffprobe fallback runs whenever MediaInfo gives no duration, and it names "line 65" as the place where the "N/A" substitution happens. That check now sits a few lines above the comment at a different line number. The video-column visibility comment has the same problem: it names "line 108" for the bitrate fallback that fills vbitrate. Hard line numbers go stale with any edit anywhere above them. I'll replace them with relative wording, "the check above" and "the bitrate fallback above", because both targets come earlier in the same method.

The logic stays the same. The condition still tests both "" and "N/A", and colVis/audVis still depend on the MI.Get results and vbitrate. The change touches comments only. There is nothing to test beyond making sure it still builds.